UnionShopUpgradeRequest defaults its header to UG_UNION_APPLY_RESPONSE, which is the header of an unrelated union-application response. Because protobuf-net leaves a header equal to the default off the wire, a union shop upgrade request is tagged wrongly. Its default header should be the union shop upgrade value so that senders and readers agree on which message it is.

Right now UnionShopUpgradeRequest starts _header at UGHeader.UG_UNION_APPLY_RESPONSE, and its DefaultValue attribute names the same value. The doc comment says the two must match. The serializer drops field 1 whenever it equals that default, and a reader fills the default back in. So a freshly built shop upgrade request travels with no header and is read back as a union apply response. That is the wrong message type. Routing that relies on the header would probably send it to the wrong handler. The fix is to change all three places to UGHeader.UNION_SHOP_UP: the field initializer, the DefaultValue attribute and the comment. I considered setting the header explicitly at each send site, but that leaves the default wrong for readers and for any new instance. If the initializer and the attribute drifted apart, the omit-and-restore round trip would silently change the value.

Several other message classes get the same treatment: their default headers move to names such as DRAW_BASE, HERO_CREATE, STC_PLAYER_GET_HERO and POWER_ADD. The UGHeader enum probably needs a check that UNION_SHOP_UP exists and maps to the number the server expects. A test should serialize a new request, deserialize it, and assert that the header is UNION_SHOP_UP.